When two sales returns are saved at the same time, both can read the same maximum serial from SALRETU. They then hand out overlapping serial numbers. Return lines need unique, ordered serials, so concurrent saves must not collide the way the stbal serials are already kept apart.

The query computes the next serial with isnull(max(sn),0)+1 for two tables. For stbal it already reads with updlock and holdlock, so a second transaction waits until the first one finishes. The SALRETU read has no hint. Under the default isolation its shared locks probably drop right after the read. Two concurrent returns can then both see the same max (say 40) and both insert serials starting at 41. Each line adds its #temp sn to that base, so the whole ranges overlap.

The smallest fix, and the one the code already uses, is to give the SALRETU read the same updlock, holdlock hints. The range stays locked until the transaction ends. I'm not switching to an IDENTITY column or a sequence, because that would change the schema and the way the per-line serials are built. I still need to check that this statement runs inside an explicit transaction. Otherwise holdlock releases at the end of the statement and doesn't help. An empty table should still give 1. A test should run two returns at once and assert that their SALRETU serials are distinct.